When a document line is split across several lots with fractional quantities, the integration refuses the document. It reports "Quantidade do lote diferente da quantidade da linha" even though the lot quantities really do add up to the line quantity. For example, lots of 0.1 and 0.2 on a line of 0.3 fail today. Documents with decimal lot quantities must go through, and a real mismatch must still be rejected.

The lot check adds each matching lot row's quantity into dQtdLote. It then compares that sum to the line's DCLQTD, converted with cConversions.sysStringToDouble, using exact double inequality. With whole numbers this works. With fractions the binary sum leaves residue, so 0.1 plus 0.2 does not compare equal to the double for 0.3, and the throw fires on a correct document. I considered switching the accumulation to decimal. That would touch the conversion helper and every place that adds, so I will round the difference to 6 decimals and test it against zero instead. Six places is far finer than any real quantity, so a genuine discrepancy still trips the error. The single-lot case and the skip when no lot rows match stay as they are. I will update the comment above the check to say the sum is compared to 6 decimals.

The existing multi-lot test in the test class uses whole quantities, so it never hit this. I will change it to lots L1 at 0.1 and L2 at 0.2, with DCLQTD at 0.3 on the FT line 1. I will also set DCCTDC to 22.4 for FT, probably so the header total is consistent with the new quantities. The test should still fail first with the MSS configuration message. After CFGUmLoteLinha and CFGCriaLoteDoc are set, it should produce the sales lines "A1:L1:0.1", "A1:L2:0.2" and "B2::1", and create lot L2.